Scheduled jobs in batch mode always export through the Crystal engine. A standard report that has no engine layout (its layout type is not the standard Crystal one) appears as an Excel workbook in the interactive filter panel, but a scheduled job for it goes down the Crystal path, which does not match what the user sees. Such jobs should produce the same workbook, saved as .xlsx in the job's export folder under the job's file name. That same file should be the one mailed, and the one recorded in the job log and the application log.

Today the batch run creates a CrystalControl and sets its Report, ReportParameters, ReportFormat, ReportExportDir and ReportExportFile. It then calls ExportReport. Everything afterwards, meaning the mail attachment, the "finished" entry in the job log and the LogHandler line, uses crc.ReportExportDir + crc.ReportExportFile as the output path. The job never checks whether the report has a Crystal layout at all. So a StandardReport whose GetLayoutType() is not LayoutType.StandardCrystalLayout is handed to an engine that is the wrong tool for it.

The filter panel already decides this case by sending the report to Excel. I want batch mode to use the same test: a StandardReport whose layout type is not StandardCrystalLayout. For that case I'll add a small public static helper next to SendMail. It calls ReportExcel.CreateExcelReport with the StandardReport and MakeReportParameters(job), then moves the result into dir. The file name is ExportFile(job) with its extension changed to xlsx, because ExportFile probably builds the name from the export format, and that extension would be wrong for a workbook. The helper deletes any existing target first so File.Move does not fail when a scheduled job runs again into the same name. It returns the final path. Keeping it separate from the run method lets a test call it without starting the Crystal control or shutting down the application.

Since the output path no longer always comes from the control, I'll compute a local file before the try, as dir + ExportFile(job). The Excel branch overwrites it, and SendMail plus both log calls use it. The CrystalControl is still created and shut down in the finally block either way; that is harmless, and it keeps the code structure unchanged. The directory creation stays before the branch, so the move has a target folder.

The test should build a job with a JOB-type FileExportParameters that has a dir name and a file name, and use a temporary root folder. It should then call ExportDir and ExportExcel directly. It needs to assert that the returned path is folder/calls/answered.xlsx, and it should open the file with OpenXml to check that it really is a workbook with the expected worksheet parts.